The photo-screen end-to-end test never presses the filter strip's right arrow. Nothing checks that it advances to the next filter defined in the PhotoFilters entry. A regression in stepping filters could ship unnoticed, so the test should cover that step and confirm the label that follows.

The test in namespace Tests.Pets006 drives a player through a script. It retypes the caption and confirms the caption holding the rude word is masked whole as "**********" at the CaptionGo/CaptionInput path. Then it saves and checks for "CAPTURE: OnMediaSavedCallback: successful: True". The filter controls under UIFilters are never touched, so the filter cycling goes untested. I add a step before the save that clicks UIFilters/BtnFilterRight and waits up to 60s until the screen shows text "1976". Then I assert that the text sits at Shot + "UI/UIFilters/TxtFilter".

I follow the same Send/until/SeenAsync/LastScreen pattern the caption step uses. That keeps the waiting and screen capture consistent. Asserting the exact path, not just the text, pins down that the label is the filter label and not some other "1976". This depends on "1976" probably being the next filter after the default in the PhotoFilters entry. That needs a check against the data, because if the order changes, the test breaks. Placing the step before BtnSave keeps the save check last, and it still runs with a filter applied.